The battle loadout screen shows the wrong enemy power for campaign missions. A normal-difficulty mission displays the hard squad power, and a hard mission displays the normal value. The screen also fails when it is opened without mission info set. The enemy OVR should match the mission's difficulty. When there is no mission, the screen should still open and show neutral enemy values.

When the PvE energy panel is set up, the code reads the enemy's RPS, squad power and enemy count straight from m_MissionInfo.m_floor.m_floor. It then swaps ovrValue for m_hardSquadPower when the category difficulty equals Category_Type.NORMAL. That comparison is inverted, so normal missions show the hard power. The fix is to flip it to `!=`, which makes the hard value apply to every non-normal category. That matches the intent of the field name better than adding a separate check for each difficulty. The code also dereferences m_MissionInfo without checking it. If the dialog is opened in a state where no mission is set, it throws before it fills the enemy texts.

I'll give eRPS, ovrValue and numSol defaults first: NONE, 0 and 0. Then I'll read the floor data only when m_MissionInfo is non-null. The later UI assignments then always run with defined values. I'm keeping the category lookup inside the null guard, because it only matters when there is a mission. The campaign test that enters the first mission should assert that the enemy OVR text is "120", the normal squad power, because that mission is normal difficulty. That value catches any regression back to the inverted comparison.